The info panel unit's public refresh method is misspelled as "UpadteUI". It should be spelled "UpdateUI" so the class reads correctly, is easy to find by search, and matches the usual naming callers expect. Behavior must not change.

Panel_xinxiUnit has a public method UpadteUI that refreshes the income and visitor texts (Txt_shouru, Txt_fangke) from the bound Orchard data. Two places in this class call it: Init, after it sets the icon and name, and an earlier method that returns early in one case and otherwise refreshes. The only problem is the typo in the name. I am renaming the method and both internal calls to UpdateUI and leaving the body as it is.

Because the method is public, I still need to search the project for any outside caller of UpadteUI, including string-based calls such as SendMessage or inspector-wired UnityEvents. Those would fail silently instead of failing to compile. If nothing references it, a rename is enough and no forwarding alias is needed. The test is that the project compiles and the panel still shows income and visitors after Init and on refresh.